The hand-written MemoryPack wrappers for the gameplay condition types no longer line up with the base formatter's Deserialize signature, whose value parameter probably now carries a narrower lifetime annotation than our overrides. The project should build cleanly against that base declaration again. Every condition wrapper, this OnMixPoolSelectFinish one included, needs to agree with it, and the bytes read and written must stay exactly as they are.

Right now the static Deserialize on Beyond_Gameplay_Conditions_OnMixPoolSelectFinishForMemoryPack takes a plain `ref MemoryPackReader reader` and a plain `ref` to the wrapper value. The two nested formatters override MemoryPackFormatter<T>.Deserialize with the same plain-ref value parameter. The static method reads a leading byte, and if it is non-zero it treats the entry as null and returns. The formatter for OnMixPoolSelectFinish reads nothing and only creates an instance when value is null. The private formatter just forwards to the static method. My guess is that the base Deserialize declares its value parameter as scoped. An override has to match that, so the overrides as they stand either fail to compile or raise ref-safety diagnostics.

The fix is to mark value as scoped in both overrides. I also need the static Deserialize to take a scoped value. MemoryPackReader is a ref struct passed by ref, so the compiler could assume the callee stores the value reference into the reader. On that assumption it will not let a scoped ref flow into an unscoped ref parameter. Changing only the overrides would just move the error to the forwarding call. None of this changes runtime behaviour: the null-byte check, the body reads and the lazy instantiation all stay the same.

The same pattern appears in many sibling wrappers, such as OnMailHasLostItem, OnMainHudActionFinished, OnLiquidInteractInDumpMode, CheckIsInFactoryMode and BlackboardBuffId. They all need the identical edit, including the `static new` variant. What matters most is a clean build against the base declaration. A round-trip test for this condition should also check that a null marker still leaves value untouched and that a non-null entry still deserializes.